The text box's AdmittedExtraChars setting only works right for a single character that happens to need escaping. With several characters, or with characters like '.', the built regex rejects or admits the wrong input. Any combination of extra characters should be accepted literally.

Right now the validation pattern is built from strFormat, then strExtraChars, then strFormat1, and the extra characters sit inside a character class. strExtraChars is just a backslash prepended to the whole AdmittedExtraChars string, so only the first character is escaped. For "-_" that happens to work, since "\-" is a literal hyphen. For ".-_" the result is "\.-_", and the unescaped '-' then forms a range from '.' to '_'. That admits many characters nobody asked for. A stray ']' or '\' later in the string can also break the pattern or change its meaning.

The fix is to escape each character that is special inside a character class: backslash, ']', '[', '^' and '-'. Everything else goes in as-is. I'm not using Regex.Escape, because it targets metacharacters outside a class and doesn't escape ']' or '-'. A test should check that ".-_" admits '.', '-' and '_' but not a letter-free character between '.' and '_'. It should also check that "]\" and "^" are taken literally.